The path chooser in the Player's built scene does not behave like the real one. While a path loads, the path tiles vanish with the scroll view, so coming back from a path has no tile for its picture to fly onto. The trashcans sit right on the tiles, where the checkmark starts, so dragging a checkmark onto a trashcan cannot be told apart from not moving it. The info panel opens but has nothing behind it and no way to close it. The chooser tests need all three to work as they do in the app.

Right now the scene builder puts the ScrollViewController on the scrollView object itself, and the content with all the tiles sits under that object. The chooser hides the controller's game object while a path loads. On this layout that also hides every tile beneath it. On the way back, the path's picture is meant to fly onto its tile, which is then inactive. The fix that fits the existing builder is to give the controller its own object under root, next to the scroll view instead of above its tiles. It keeps the same contentsAnimator wiring. I prefer this over changing how the chooser hides things, because that behaviour belongs to the app code, and the harness should match the real hierarchy, not the other way round.

The trashcans, one for the model under root and one on each path tile, are created with Obj and left at the local origin. That is the same place the tile and its checkmark sit. A drag from the checkmark to the trashcan then covers no distance. I'll add a small helper, Above, that moves a trashcan to local (0, 400, 0) and returns it, and use it for both trashcans so they stay at one offset. The tiles carry a BoxCollider2D of 400 by 600. Whether 400 up clears the checkmark's own collider still needs a check against where the checkmark actually sits.

The InfoPanel is an empty, inactive object under MoreButtons. I'll give it an InformationPanel wired to ChoosePathBackgroundLink, plus a backButton taken from a new InfoCloseButton child with an Image and a Button. That way opening and closing the panel runs the real code paths instead of hitting missing references. Other fields of InformationPanel may still need values, and that needs a look.

The tests should pin down three things. Going into a path and back leaves the path tiles active, with the picture landing on its tile. Dragging a checkmark up to the trashcan resets that path's saved step, and doing the same on a model resets all of its paths. Opening the info panel and pressing its close button hides it again.